The scale tool flags bones as changed by comparing them with the original pose, even when a separate default pose exists for them. This produces spurious change entries. Also, animation type 1 plays the wrong clip. Changes should be measured against the default where one exists, and type 1 should play the intended idle.

In the change-detection loop, each entry is looked up in hashOrig. Its stored vPos is compared with the transform's current localPosition, and a localScale other than Vector3.one also marks the key as changed. When hashDefault holds data for the same key, that data is probably the real rest position for the model. Comparing against hashOrig then reports bones as modified when they actually sit at their default. I want to keep the hashOrig lookup as the gate, so keys without original data are still skipped. Inside it, I'll replace data with the hashDefault entry when one exists. Keys with no default entry keep the original comparison. The scale check does not use data and is unaffected. A test should pin down that a bone at its default position but away from its original position is not added to listChange.

Separately, the animation switch maps nAnimationType 1 to "P_wait_1". The intended idle for that type is "B_L_wait", so I'll change only that string. Case 0 stays "B_wait". I should still check that the animator actually has a "B_L_wait" state.